When the sign check job (CheckDocumentsForSign) finds reports of a signature scheme's forms waiting to be signed, it asks whether to open their list. Answering Yes fails today: the list of documents waiting to be signed is refused as "not in the build", so a manual run of the job in the service reports an error instead of success. The list should open as a tab showing only the reports waiting to be signed, and the manual run should end with "Выполнено успешно". Also, a sign record with an empty file path has no file, so the upload-service file check should not treat it as a file to check.

Right now OpenDocumentsForSignAsync just throws NotSupportedException. The reason is that DocumentsForSignPresenter derives from ReportTaskListPresenter, the async task-list presenter with its deps constructor, and that base is not part of the build. ReportCachePresenter has the same parentage. So the Yes answer to the sign check's question cannot succeed, and the manual run through TaskScheduler/ManualTaskRun comes back with the "not in the build" message. The existing test asserts exactly that refusal.

I will not pull the async task list into the build. Instead I will move both presenters onto ReportTaskListPresenterTemplate. That base probably resolves its dependencies itself, so the deps constructors go away. The async GetNavigationPresenterAsync and GetNavigationViewAsync overrides become plain NavigationPresenter and NavigationView properties that return null. Callers still need to treat a missing navigation presenter as normal for this list. OpenDocumentsForSignAsync will then build a TabFrame context titled "Документы для подписания", resolve the presenter with a ReportTaskListIdentifier, call BeginOpen, and return a completed task. For the list to hold only the reports waiting to be signed, DocumentsForSignModel overrides CreateLoadIdentifier so it reads through dbo.documents_for_sign_get. It also carries the ID_REPORT_TASK_LIST_SIGN entity, which lets the sign check job find the list if it is already open. I still need to check that the template base and that stored procedure exist and fit.

In the service no host shows a screen, so the run ends once BeginOpen is called. The test should therefore expect "Выполнено успешно" rather than the refusal, with two qualifying reports of form 31 and one of form 32 seeded. Separately, FindSignFiles can leave a sign row with an empty path. Such a row has no file to check, so the Svod.CheckFilesOnUploadService test should include one (row 14) alongside the kept, lost and gone rows. That pins down that an empty path is not treated as a checked file, and I should confirm the job's assertions account for it.